The "Rifle" prefab is built by hand in several places: the host and at least two test setups. The copies already differ, since only this test's tip carries a ParticleSystem muzzle flash. Tests should register the same rifle the host registers, so they cannot drift from what the game uses.

In this test setup I build the rifle inline. I create an inactive "Rifle" object, parent a "Tip" child holding a ParticleSystem, set barrelTip on an ActorWeaponInstance, and register the result with ObjectPool under "Rifle". The host builds its own rifle without the particle system, and J31Artillery has a third copy that also lacks it. So the weapon under test depends on which file the setup happens to call.

I'm moving the construction into the host program as a public static RiflePrefab that uses Child<ParticleSystem> to make the tip. The tests will call that, and J31Artillery's helper goes away. For this file that means dropping the inline block. I could point everything at the J31Artillery helper instead, but that would still leave the host's copy apart from the tests'.

One thing still needs a look: whether Child actually names the child "Tip" and parents it the way the old code did. A test should pin down that the pooled "Rifle" has a barrelTip with a ParticleSystem on it.